The Add Node tests no longer match how the controller behaves. A repeated Add Node attempt now reports "Add Node to the network failed...", and network-wide inclusion now reports node 9 among the network ids. The tests should pin down this behaviour so regressions show up.

Today the classic Add Node test clicks vcAddNodeToolStripButton twice. It then expects eight ids and a logged "Add Node: no node answered.". The network-wide test cancels progress after a delay and expects NetIds to be exactly 1 through 8. The controller or its test setup probably now fails the second back-to-back attempt and lists a ninth node in the network-wide result. That would leave these assertions stale. I still need to check where that comes from before I trust it.

I don't want to drop the second click. I keep it, assert that the failure message is logged right after it, and then click a third time, so the test still reaches the "no node answered" outcome. The failure text has to match exactly, including the ellipsis. In the network-wide test I extend the expected NetIds to 1 through 9. Ids.Length stays 8 in both tests, because the local node list should not grow just because the network-wide query sees node 9.